When a table is split into several side-by-side blocks and the last block has fewer rows than the others, the empty slots are not hidden correctly. The blanking lands one column to the left. Every column of each empty slot should be hidden, and nothing else.

In the loop over side-by-side blocks, each block occupies `_columns.Count + 1` cells, and `i` selects the block. When `r` is null there is no row for that slot, so each cell of the block is passed to `Hide` together with a row and a column position. The separator call is the reference: for cell index `i * (_columns.Count + 1) - 1` it passes column `i * (_columns.Count + 1)`. That makes the column argument one greater than the cell index. `Render` for a present row also starts at column `i * (_columns.Count + 1)`, which does not match that offset for the block's first data cell.

The empty-slot loop breaks this rule. It passes the cell index itself as the column. As a result, each hidden cell targets the column to its left: the separator or previous block's last column gets hidden, and the block's final column stays visible. The fix is to add one to the column argument and leave the cell index unchanged. I keep the existing `Hide` convention rather than changing `Hide`, because the other calls already depend on it.

A test should fill only part of the last block and check two things. Every column of the empty slot should be hidden. The separator and neighbouring data columns should stay unchanged.